The prompt that asks how many reps to do names its callback argument `weightResponse`, which misleads anyone reading the code. The value is a rep count, not a weight. The naming should say what the input actually holds, matching similar prompts elsewhere, so the code is easier to maintain.

In this handler the prompt has the placeholder "Enter how many" and a `MaxLength` of 4. The `OnAction` lambda takes its argument as `weightResponse`. It checks `Ok`, returns on empty input or on a decimal value below 1, and otherwise converts the value to `nbReps` and passes it to `SetUpCompletePopup` along with `weight1`. The real weight is `weight1`, so calling the prompt result "weight" invites confusion with it. The fix is to rename the parameter to `repsResponse` everywhere inside the lambda.

I am renaming only, not restructuring. The validation, the early return, the conversions and the call stay exactly as they are, so behaviour does not change. The same mislabelling appears in sibling screens: `ageResponse` for workout counts and reps, and `IsEasyPopUp` for unrelated confirms. Those screens should get matching names so the pattern is consistent. No new test is needed. A successful build, plus the existing behaviour where entering 0 or leaving the field blank does nothing, is enough.